Pressing Ans has two problems. It beeps only when there is no previous item. If the last answer failed to evaluate, the key fails instead of beeping. Also, after a console replaces a box, the display is not redrawn, so the new state does not show until something else triggers a redraw. Ans should beep whenever no usable answer exists, and the screen should update right after the box is replaced.

Today ALG_Ans beeps only when LastItem is null. Otherwise it reads last.AnswerExpr.Result directly. If that evaluation faulted, reading Result throws inside the Edit command instead of falling back to a beep. I'll wrap the read in a try/catch and null-propagate LastItem, so any missing value leads to the beep. An answer that failed to evaluate can't be reused anyway. A null Result, or null from LastItem being null, takes the same path. Catching broadly is acceptable here because the only outcome is "no value".

Separately, the method that swaps the box for a console and activates it calls RaiseTextChanged but never requests a redraw. I'll invoke RequestDraw after it. The null-conditional call keeps it harmless when nothing is subscribed. Tests should check that Ans on an empty stack beeps, that Ans after an evaluation error beeps, and that Ans after a good result inserts the value.